The command builders that put a tag UID into an addressed request each hard-code the UID field as 8 bytes. The same literal appears in many separate loops across several files: once for copying a supplied UID and once for zero-filling when no UID is given. The field length should come from one shared definition that every command uses, so the library cannot drift into sending different UID widths from different commands, and so the width can be read or adjusted in one place. Padding, truncation and null-UID behaviour must stay as they are.

In this file, every addressed command builds its parameter list the same way. If a UID array is supplied, a loop runs from 0 up to a fixed 8. For each index past the end of the array it appends 0x00, and otherwise it appends the UID byte. If the UID is null, a second loop appends eight zero bytes. The result is a UID field that is always exactly 8 bytes. A short UID is padded at the end, bytes past the eighth are dropped, and an empty array gives all zeros, because uid.Length - 1 is -1 and every index counts as past the end.

The trouble is that the width lives only in these repeated literals. The same pair of loops appears in about ten builders here. The other command files repeat it as well, some with the test written as i <= uid.Length - 1 and some as i > uid.Length - 1. Nothing ties them together. A width that is defined per protocol has no single source, and one stray edit could make one command send a field that is a different size from all the others.

The shared configuration object already exists. This file reaches it as _internal.staticValue, and some of the sibling files reach it directly as staticValue. I plan to use UidLength on that object as the loop bound in every one of these loops: the copy loop and the zero-fill loop in each builder, in every file. A further refactor is tempting, such as one helper that returns the padded UID bytes, because the duplication is obvious. But it would change the structure of every builder and make a mechanical substitution harder to review. I also do not want to bound the loop by uid.Length. That would make the frame layout depend on the caller's array, and the whole point of padding and truncating is to keep the field at a fixed width. So I keep the loop shapes and the padding rules exactly as they are and replace only the bound.

For the edge cases, the per-index check against uid.Length - 1 does not change, so padding, truncation, the empty-array case and the null case all behave as before, with the configured width in place of 8. If UidLength is 8, the bytes on the wire should be identical, and I need to check what it actually holds. I also need to confirm its type compares cleanly with the int counter i, and that _internal.staticValue is really reachable from every builder in this file.

Other things need attention too. The files I am not touching directly may still contain a literal 8 used for the UID, and I need to search them, including any response parsing that assumes an 8-byte UID, so the outgoing and incoming widths agree. The existing comments still say the UID is "always exactly 8 bytes". They are worth revisiting so they describe the configured width rather than a number the code no longer uses.

Tests should pin the exact bytes of an addressed request for several inputs: a 6-byte UID, giving its 6 bytes plus zeros up to the width; a UID longer than the width, cut off at the width; an empty array, giving all zeros; and a null UID, giving a zero field of the same width. They should also check that the total frame length equals the old length whenever the width is 8, and that non-addressed modes still add no UID field at all.